Several local names and one private helper in the main view model say something other than what they hold. That makes the auto-submit, check-screen and startup code harder to read than it should be. The result of the auto-submit tick is called "fired or started", but it is true only on the tick that files. The current auto-submit phase is called `now`. The re-entry guard's flag has an unclear name. The helper that builds the check screen's input is called `ObserveByState`. I want names that state what each value is, with no change in behaviour, so the next reader does not have to check them against the comments.

The tick handler stores the result of `_autoSubmit.Tick(...)` in `firedOrStarted`, then returns early when it is false. The comment just above that call says the method returns true only on the tick that files. The countdown's start is announced separately through `AnnounceAutoSubmit` and drawn through `ApplyAutoSubmit`. So the name suggests a second meaning the value never has. A reader could wrongly expect the decision note "filed after … s countdown" to appear when a count begins. Calling it `fired` matches the comment and the early return.

In `AnnounceAutoSubmit` the current `_autoSubmit.Phase` is held in a local called `now`. Nearly everywhere else in this class `now` is a `DateTime`: the tick reads `DateTime.UtcNow`, and the check-input builder takes a `now` parameter. A phase called `now`, compared against `_autoSubmitShown` and switched on, reads like a timestamp. I'll call it `phase`. The compare, the assignment to `_autoSubmitShown` and the switch on `Counting` keep exactly the same logic.

The checks setup copies `_checksInit` into `outerInit`, sets the flag, and returns if the copy was true. The comment explains that this stops a second call from wiring `Checks.Changed` and `Checks.Connect` again or starting a second `DispatcherTimer`. "Outer" does not say that. `alreadyInit` does, and the ordering stays as it is: the flag is set before the early return.

The larger rename is `ObserveByState`. It is a private expression-bodied method in another partial file of `MainViewModel`. It forwards to `BuildCheckInput` with the window-size flags (`_viewH < 900`, `_viewW < 1180`) and returns a `CheckScreenInput`. It observes nothing. It builds the check screen's input for one source view. `BuildCheckInputForView` pairs it with `BuildCheckInput` and explains why both exist. I'll change the definition and all six call sites in the source-selection method: recording, lost view, last filed checks, monitoring, preview and the connection-wait fallback. The `with { SubmitState, SubmitError }` on the recording branch and every argument stay as they are. I still need to search the project for any other caller, probably none since the method is private. I considered inlining the helper into `BuildCheckInput` calls. I'm not doing it: the wrapper exists to supply the size flags and the empty collection in one place, and inlining would repeat them six times.

The same kind of cleanup goes into neighbouring code at the same time. In the check screen composer, `a` becomes `snapshot`. A value called `minutes` actually held `AfterLandingGraceSeconds`, and its comment had to apologise for that, so it becomes `graceSeconds`. The `now` there holds the time left and becomes `leftNow`. The `na`/`nd` pair becomes `nextStage`/`nextDetail`. In the view model, `_hangingBusy` becomes `_hangingDiscarding`, the booking label's `d`/`a` and `d1`/`d2` get real names, and `UpdateLandedPill` drops its `Nullable<DateTime>` unwrapping for a pattern match. None of these should change what is computed. The landed pill returns early exactly when `_landedUtc` is null, as before.

Since this is meant to be behaviour-neutral, the existing tests should pass unchanged. One thing worth pinning, if it is not already covered: `Tick` returns true only on the tick that files, not when the countdown starts. Then the "filed after" note is written once per filing, while the countdown line comes from the phase change alone. A repeated call to the checks initialiser should still leave a single timer and a single set of handlers. The deadline board's caption and progress should be checked with a grace of 120 s: the caption shows 2 minutes, and the progress is the time left divided by the grace, clamped to 0..1.